The barrage chat does not exist in the host's scenes. The game switches the barrage on and off on every dungeon change, and its window is held by the scene and shown over every scene instead of being opened through the UI manager. Without it, dungeon changes can fail, and the window, if it did exist, would never be counted as open because only children of the UI root are counted. The start scene should provide the barrage manager and its window, and the window should count among the open windows.

The start scene node now builds a "Managers" root with MGameManager, UnityMainThreadDispatcher and TaskManager on it. Under that root sit children for MPlayerManager, MatchManager, MMonsterManager, PrefabManager and the Main Camera. Nothing builds a BarrageManager or a BarrageItemWindow. The dungeon change switches the barrage on and off, so it probably reaches for both of these and finds nothing. The fix for the missing objects is to add two more child nodes under the start scene, each with its component, and to extend the comment above the node to say why they are there. The window is a scene object that nothing opens, so it does not hang under UIMixedManager.s_UIManagerGo.

That is the second problem. The Windows() helper in the other file walks only the children of the UI root. I could reparent the barrage window under the UI root, but that would change what the scene looks like compared with a real load. Instead I will have the scene builder record the root GameObject of every part it instantiates in a public static list. I add each root right after Instantiate. Windows() then scans those roots first and the UI root last, so the UI windows still come last and are drawn on top. It also has to skip a null root, because the UI root may not exist yet.

Quit has to clear that list along with BuildScenes, or a stale, destroyed root would carry over to the next run. A test should check that the barrage window shows up in the open windows once the start scene loads. It should also check that it appears before any UI-root windows, and that the roots list is empty after Quit.